Deleting the Schedule M screen from a South Carolina corporate return should leave unrelated data untouched, but there is no check that the Schedule J directors survive it. A user who has entered officers and directors on Schedule J and then deletes Schedule M must not lose those director records. The goal is a regression test proving that, after the user confirms the delete warning, the directors stored for Schedule J are still there, so this behaviour cannot quietly break later.

The test class already drives forms in the same return: it opens screens with Open, fills fields with Enter, presses buttons with Click and reads persisted values with Stored. It has no case for the screen-level delete on Schedule M. The worry is that a delete on OLTSTSCSCHM may clear more tables than its own, and the director table sc_ccorp_schJ_dir is the likely collateral. Nothing pins that down today.

I'll start a new return and add a director through frmSTSCSchJ in "Add" mode. I fill name, title, address, city, zip and the state combo, then save. Before touching Schedule M I assert that sc_schJ_dir_name reads "Carol Director", so a later failure cannot be blamed on setup. Next I open Schedule M and fire deleteScreenToolStripMenuItem from the control's context menu. That delete probably shows a modal warning of type talsaNorNew, and the call blocks until it closes. So I start a WinForms Timer first. On each tick it looks for a visible talsaNorNew. When it finds one, it stops itself and presses cmdWarningYes. That takes the confirm path, which is the one that matters, rather than cancelling.

After the click returns I dispose the timer and assert the director name is still stored. One edge case: if no dialog ever appears, the timer just keeps ticking harmlessly until it is disposed. I also dispose the main form, as the other tests do. Only the test file needs to change.